The recording-settings dialog test sets the resource culture by looking up the `IPSurveillance.ISResource` type and its non-public static `Culture` property through reflection. That lookup breaks quietly if the type or property changes. The test should set the culture directly and read clearly.

Today the test imitates what Program.Main does. It finds the `IPSurveillance.ISResource` type through `typeof(StaticData).Assembly.GetType`, fetches its static `Culture` property with NonPublic and Static binding flags, and calls `SetValue` with the current UI culture. This depends on a type name held in a string and on the property being non-public. A rename, or a change in the property's visibility, turns it into a null reference at run time rather than a build error. If the test project can now reach `ISResource.Culture` directly, which probably means the resource class is visible to the tests through an internals-visible arrangement, I still need to confirm that.

The plain assignment `ISResource.Culture = CultureInfo.CurrentUICulture` does the same work with compile-time checking. The comment about Program.Main stays, and the assigned value stays the same. Nothing else in the test changes. It should still construct `frmRecordingSettings` after the culture is set and go on to set the directory text and quota control as before. If the test compiles and passes, the culture is reaching the dialog.